Report-printing callers have no convenient way to get the parameters of a report group. Today they have to fetch the raw parameter list themselves and pick column names out of each row. They also cannot scope a ReportDataObjects instance in a using block, and there is no shared helper that turns stored report bytes into a readable stream. We want callers to be able to ask for a group's parameters as ready-made parameter objects they can fill in and pass to the report dialog. Everything should keep working over the caller-owned connection, as it does now.

ReportDataObjects is a thin wrapper over the report stored procedures. It sits on a connection handed in through one of its two constructors, either a string or a SqlConnection. It exposes a few table-field name strings such as _tf_Selected and _tf_Printer, but none for the report and parameter columns. There is already a GetReportGroupParametersList that returns a DataSet. So any caller that wants typed parameters has to read the rows itself using hard-coded column names, and that logic probably gets copied wherever the report dialog is driven.

I'll add public field-name strings for the columns callers read: ReportName, ReportGroup, ReportGroupDescription, Description, ParameterName, ParameterType, DataField and DefaultCopies. That keeps the existing _tf_ convention, so column names live in one place. On top of those I'll add GetReportGroupParameters(aReportGroup). It calls GetReportGroupParametersList and builds one NORLAVEXReportGroupParams per row from the ParameterName and DataField columns, with a null value, because the caller fills the values before handing the array to ReportDialog. If the DataSet has no tables, it returns an empty array rather than null, so callers can iterate without a check. It does not guard against a null DataSet, though, so whether GetReportGroupParametersList can return null still needs a look. A row with DBNull in either column becomes an empty string through ToString.

The object should support using blocks. The connection belongs to the caller, so I'll implement IDisposable with an empty Dispose rather than closing anything. Closing the connection here would break callers that share it. I'll also add OutputMemoryStreamFromByteArray as protected internal. It wraps stored bytes in a MemoryStream positioned at the start and returns null for null input. The other report class gets its own _tf_ReportGroup string so it can read the same column without depending on this class's instance field.

Tests should check three things. A group with several parameter rows gives that many entries, with names and data fields in row order and no value set. A DataSet with no tables gives an empty array. The stream helper returns null for null input and a stream at position zero with the same length for a non-empty array. Dispose should leave the supplied connection open.